The PDF object parser is very hard to read because the helpers and stream members it depends on have names that say nothing about what they do. The routine that turns a numeric token into a number, the one that turns string bytes into text, and the stream properties for the data start offset and for skipping the length check all read like unrelated operations. Anyone tracing how numbers, strings, references or streams are parsed has to look up each call first. I want these names to say what they mean, with parsing behaviour left exactly as it is.

The parser reads tokens with `order.PrintCommand` and then branches on the `DirectoryToken` kind. For numeric tokens, `userDataSet` and `rootCancel`, it calls `PcitureLoader.BatchBuildTextFile(text, 0, result)` to get a number. It casts that number to `int` for object and generation numbers and for the pair values `d1` and `d2`. It casts to `long` for the `v1`/`v2` pair in one reference branch and leaves it uncast for plain `PdfCosNumber` values. For strings it calls `PcitureLoader.CheckDeployment(...)`. That happens on the decrypted `buffer` in most branches and directly on the token bytes in the `currentLine` case. When it builds a stream, it stores `streamStartPosition` in `PdfCosStream.PublishSymbol` and `!checkLength` in `RegisterControl`.

None of these names fit their jobs. "BatchBuildTextFile" parses a number, "CheckDeployment" decodes a string, "PublishSymbol" holds the offset where stream data starts, and "RegisterControl" says whether to go ahead without the length check. The bad names spread to callers. The cross-reference loader seeks to `stream.PublishSymbol`, and the PostScript-function parser also calls `BatchBuildTextFile` for its number tokens. The fix is to give the members accurate names: `ParseNumber`, `DecodeTextString`, `Id` and `AllowProcessing`. `Id` is vaguer than I'd like for an offset, but the loader in the other file will seek to `stream.Id`, so I'll use that name everywhere for consistency.

I considered adding well-named wrappers that forward to the old members, so existing callers keep compiling. I'm not doing that. Two names for one operation is the confusion I'm trying to remove, and the old names would linger in new code. Renaming the members and updating every call site in one pass keeps a single vocabulary. The compiler will flag any reference I miss, because the old names stop existing. I still need to check whether any of these members are reachable from outside the assembly. They are probably internal, but if one is public, the rename is a breaking change and needs noting.

This is meant to be a pure rename, so I have to avoid changing anything nearby. Every cast stays as it is: `(int)` for object and generation numbers and the `d1`/`d2` pair, `(long)` for the `v1`/`v2` pair in one reference branch and `(int)` for it in the other, and no cast on `userDataSet` values in arrays. The `currentLine` case still decodes straight from `text` without decryption and without setting `BinaryValue`. The other string cases still assign `BinaryValue = buffer` after decoding. The stream flag keeps its inverted meaning: `AllowProcessing` gets `!checkLength`, exactly as `RegisterControl` did. The comments, including the Russian ones, stay unchanged.

Other files use the same members and have to move with this one. The cross-reference loader reads the stream offset, and the PostScript-function parser calls the number parser. Those files also get their own cleanup in the same pass. The xref entry fields become `StreamReference`, `Letter` and `StreamOffset`, the security handler factory becomes `Create`, and the function's stream property becomes `CosDictionary`. I'll search the whole project for each old name, including reflection or string uses if any exist, so nothing is left behind.

A test should pin down that parsing output is unchanged. The test document should contain integer and real numbers, array elements, indirect references in both the `int` and `long` paths, both literal and encrypted strings, and a stream whose `/Length` is checked and another where the check is skipped. The test should compare the resulting numbers and string values, `BinaryValue` contents, stream start offsets, and the processing flag against expected values. It should also confirm that a PostScript function still evaluates its numeric operands correctly.